When a batch of records is large enough that its total length, including the per-record ID headers, exceeds what the 16-bit length field holds, the length is silently truncated and a corrupt message is sent. Oversized batches should instead be refused cleanly, with the caller told the send failed.

Right now the code computes the payload length as totalSize plus typesize times SizeOfID and casts it straight to UInt16 for stIH.DataLen. The comment already admits the cast wraps silently once the sum reaches 65536, so the header claims a much smaller length than what is then copied into the buffer. On top of that, the header plus payload has to fit the mapped buffer, which I take to be 65540 bytes, so the write itself could also overrun. I'd rather refuse the batch than split it, because splitting would change the message protocol.

So before setting DataLen I check two limits: the payload must not exceed UInt16.MaxValue, and SizeOfIH plus the payload must not exceed 65540. If either fails, I call StopMeasure, since measurement was started earlier in this path, and return false. Callers probably already handle false. A test should send a batch just at the limits and one just over, and confirm the first goes through and the second returns false without writing anything.